Picking up the third toy does not mark all toys as collected. The "Get_ToyAll" flag is only set on some later pickup, so the completion state lags one pickup behind. Taking the last toy should count at once and complete the set.

Right now, when _RESULT is "0", the handler reads "Get_ToyAll" and the three flags GETTOY_1, GETTOY_2 and GETTOY_3 together, before anything is stored. It then stores the current pickup inside the block guarded by an empty _get_toy_all, and only after that checks whether all three flags are "Y". Because those flag values were read before the store, the toy just taken is never part of the check. The existing comment already says so. The result is that collecting the final toy leaves "Get_ToyAll" unset.

The fix is to move the three reads so they come after the pickup is stored and just before the all-three check, and to keep "Get_ToyAll" read up front, since it gates whether a pickup is stored at all. I would rather reorder the reads than patch the local variable for the toy just taken, because reading from mInfoController keeps one source of truth. The edge case is a pickup after "Get_ToyAll" is already set. Nothing new is stored then, and setting "Y" again does no harm. A test should pick up the three toys in any order and assert that "Get_ToyAll" is "Y" right after the third one, and not after the first or second.